Sounds in the test game scene never actually play. GameSetup.AudioAsset only increments a counter, so the tests can check that a play was requested but not which sound was heard. The chest and star sounds in the game setup are not wired up at all. Sounds should play through the engine, and tests should be able to tell them apart by clip name.

Today AudioAsset.Play just bumps a private _played count, and the scene builder fills the shop and inventory sound fields with a bare AudioAsset that has no clip. The shop code does this through a ShopSound helper, and the inventory code creates new instances inline. The tests read Played to check for a click or a star. Once AudioAsset holds a serialized _clip and Play calls AudioSource.PlayClipAtPoint, the counter goes away. Every asset then needs a clip, otherwise Play has nothing to play. Each clip also needs a distinct name so a test can tell which one was played.

I'll add one Sound(name) helper to the shared scene-building partial. It sets _clip on a fresh AudioAsset to a blank AudioClip with that name, using Inspector.Set. ShopSound goes away and the inventory and skill-tree callers use Sound instead. The game setup also needs its _chestFall, _chestOpen and _starSound fields filled. Tests can then list the clip names of the scene's AudioSources. The star test should see exactly two "Star" clips after three StarSound calls, and the inventory button should give a single "Click".